The shared helper that reduces a value by summed talent percentages now asks every caller for one more numeric argument. This is probably a bound on how much of the value the percentages may take away. The hero model still calls it the old way, so it no longer builds against the new form.

Hero level-up costs (single, by ten and by hundred) and hero respawn times must keep taking their talent reductions as they do today. That covers the global hero-cost talent, the global respawn talent and the per-hero respawn talent, which is filtered by hero id.

HeroModel feeds three raw cost properties, rawLevelUpCost, rawLevelUpCostByTen and rawLevelUpCostByHundred, through SubstractTalentsAsPercent with Talents.DecreaseAllHeroCost from context.GlobalTalentOwner. It then wraps each result in Gold. When a hero dies, it takes one hour and subtracts DecreaseAllHeroRespawnTime, then DecreaseHeroRespawnTime filtered to x.HeroId == ItemType.Id, and passes the result to ScheduleRespawn. Both the BigInteger-observable form and the TimeSpan form of the helper now take the extra number. The TimeSpan form takes it before the predicate. Every one of these calls has to supply it.

I pass 1 at every site. As I read the helper, that is the whole-value setting: 100% at most, with no scaling. It should keep these reductions working as they do now rather than add a new limit just for heroes. I considered giving each call site its own tuned bound, for example keeping some minimum respawn time. That would be a balance change hidden inside an API migration, so I leave it out. I still need to check the helper's body to confirm that 1 really means "no narrower than before" and not a multiplier or some other unit. If it means something else, the value here has to follow that.

The respawn time chains two subtractions, and each one gets its own argument. Whether the bound applies per step or to the total is up to the helper. Other callers of SubstractTalentsAsPercent elsewhere in the project probably need the same update. A test should pin down that with no talents the cost and the one-hour respawn come out unchanged. With a known DecreaseAllHeroCost percentage, all three cost tiers should drop by the same ratio. Only the matching hero's DecreaseHeroRespawnTime should affect its respawn.